The debugger's evaluator has no simple way to find a type's instance constructor from metadata when given exact parameter types. This blocks creating objects in the debuggee by calling a specific constructor overload during evaluation. An exact-signature lookup that reports when no such overload exists is wanted.

Today the metadata-lite extensions on IMetadataTypeLite give enum elements, a string check and a generated-type check. Nothing finds a constructor. The Win32 side is gaining a way to run a parameterized constructor in the debuggee, and it needs the right method first. I'll add an extension that walks GetMethods and returns the first method that is a constructor and not static, so the static type initializer is never picked. Its parameter count must equal the array length, and its parameter types must match the given types in order by SequenceEqual. It returns null when there is none, and that is annotated CanBeNull so callers must handle it.

I'm not doing overload resolution with conversions; callers pass exact types. The length check is a cheap pre-filter, since SequenceEqual already implies it. Matching relies on the equality of IMetadataTypeLite. Whether equal types from different lookups compare equal still needs a look, especially generic instantiations. Tests should cover a parameterless constructor picked with an empty array, overloads told apart by type, the static constructor excluded, and null for a missing signature.